The Level4 enum names its levels Low, Medium, High, Mid, Peak and Maximum, which do not describe what those values mean. Callers need names that match the domain, a few alternative names for the same levels, and five new levels, numbered 7 to 11.

Level4 holds Empty at 0 and six levels at 1–6, each with the same empty Border attribute. The names are generic, and Mid (4) and Peak (5) sit oddly after Maximum (6). I will rename the members but keep every integer value, so stored or serialized numbers still map to the same level. I will add aliases such as DSwitch and Regular for Custom, and Sinusodial and Cyclic for Partial, as members that share a value. That avoids extra numbers that would need translating. The new members MAI through eln take 7–11.

There are a few edge cases. With aliases, Enum.GetName and ToString on 2 or 3 may return any of the names for that value. Any code that formats by name probably needs a look. The new members carry no Border attribute, so any reflection lookup must cope with a missing attribute. Every reference to the old names elsewhere has to be updated. Tests should pin the integer values, check that each alias equals its target, check that Enum.Parse works for every name, and check the attribute lookup on the values 7 to 11.